The score-time formatting in PlayerHighScore is cluttered with redundant casts, a fully qualified attribute, placeholder empty strings and underscore-style temp names. Tidy it so it reads cleanly, without changing the "m:ss" output or any stored scores.

GetTotalTime truncates TotalTime to whole seconds. It takes the remainder after whole minutes as seconds and the integer division by 60 as minutes. It then builds the result through a temporary that starts as string.Empty, with string.Empty spliced in to force string concatenation. The outer int cast on the seconds is redundant, and names like tmp_secs are unclear. I'll compute seconds and minutes into plainly named locals and return the concatenation directly, calling seconds.ToString() in the unpadded branch so both arms of the conditional are strings. Starting with an int plus ":" is already string concatenation. The fully qualified global::System.Serializable becomes Serializable, which probably relies on a using for System at the top of the file. That needs a check.

Behaviour has to stay identical. 125.7 should still give "2:05" and 600 should give "10:00". Minutes stay unpadded, and seconds under 10 get a leading zero. A test should pin down those values, plus 0 giving "0:00" and 59.9 giving "0:59". The same kind of cleanup is going into the other files alongside this one.